In the settings dialog, the validation error icon that appears beside a numeric field when its value is invalid can overlap a neighbouring control. That makes the icon hard to see and confusing. The licence button also looks wrong: it is not the same height as the OK button and may not sit fully inside its container. Error icons should show in clear space, and the licence button should fit its container and match the OK button.

The settings form validates nine numeric text boxes, including MoveSpeedWalkThrough, RotateSpeed and DrawNoteDisplayRange, through errorProvider1. When a value is rejected, the provider draws a 16-pixel icon next to the box using the box's alignment and padding. The designer layout probably places labels or other controls too close to the right edge of some boxes, or uses a different alignment, so the icon lands on top of them. The licence button seems to have been sized by hand, and its height and position drifted away from buttonSettingOk. The real fix is in the designer layout. What I am adding is a regression test, so this stays fixed when the layout is edited again.

For each box, the test asserts MiddleRight alignment. It then computes the icon rectangle the way the provider places it: to the right of the box plus GetIconPadding, and centred vertically. It checks that no other visible sibling in box.Parent intersects that rectangle. I only check siblings, because the icon is drawn in the parent's coordinate space. For the licence button, I assert that its height equals the OK button's height and that its bounds lie inside its parent's ClientRectangle. The form gets disposed in a finally block so a failed assertion does not leak it. This needs System.Drawing and System.Linq imports.